The board controller has some small clutter. In the match-clearing routine, a counter `c` is declared and never used, while a separate `cc` counts coins among the removed blocks. Separately, the bomber setup reaches the parent through a redundant `.transform` on a Transform. I want this cleaned up so the code reads clearly and compiles without unused-variable warnings. Scoring and bomber behaviour must stay exactly the same.

In the clearing routine, `int c = 0` is declared near the top next to `x`, `y` and `t`, but nothing reads or writes it. The coin tally goes into `cc`, which starts at zero just before the removal loop, is bumped whenever `b.IsCoin`, and feeds `AddScore(bs.Count + cc * 100)`. I'll drop the dead early declaration and call the coin counter `c` at the point where `cc` lives now. That way there is one counter, and it is declared where it is first used. I won't move the coin counting earlier in the method: it has to run on the blocks just before `RemoveBlock` is called, as it does now. The scoring formula stays as it is, only with the new name.

In the bomber branch, `Instantiate(bomberPrefab) as Transform` already yields a Transform, so `bomber.transform.parent` is the same as `bomber.parent`. I'll shorten it. Neither edit changes behaviour. A check should confirm that clearing a group with coins still adds `bs.Count + 100` per coin, and that bombers still appear under `board.anchor` at the right block positions.